A zone's last answer kept on the device is read from disk separately by the refresh path and by verify. If the saved state file is present but holds nothing usable, such as an empty file or a literal null, refresh can crash and verify can hand nothing to apply. Both paths should treat an unusable state file the same way as a missing one.

Today the refresh path builds its starting state from the state file if it exists, and otherwise from a fresh RefreshResponse. Verify checks File.Exists on StatePath and then deserializes the same file again before calling Apply. When the file exists but JsonConvert.DeserializeObject gives back null, which is probably what happens for empty or "null" content, refresh fails when it sets kept.zoneId. Verify passes that null into Apply. The existence check only tells us whether the file is there, not whether it holds a usable answer, and the read is written out twice.

I'll move the read into one private helper that returns the kept answer, or null when the file is missing. Refresh uses it with a fallback to a new RefreshResponse. Verify tests the result for null, so it logs the same "No local state" warning and returns, for a missing file and for unusable content alike. A helper that returns null is simpler than returning an empty object, and it lets verify still tell the difference between having state and having none. Tests should cover two cases. With an empty state file, refresh should still write fresh state and verify should warn without applying. With a valid file, both paths should behave as before.